The profile-creation step in the legacy eDocs connector is written twice, once for the case where a parent folder ID is given and once for the case where it isn't. Each copy picks the form by application ID or by profile form name, and each has its own log lines and null check. Keeping the two copies in sync is error-prone, and the log output differs depending on whether a parent was supplied. I want profile creation to behave and log the same way whether or not a parent folder is given. A parent folder, when present, should only add the profile to that folder. Behaviour otherwise stays unchanged.

Right now the method first branches on whether `parent_id` is empty. If it is, it branches again on `profile_form`. It calls `SelectProfileForm(SELECT_PROFILE_FORM_NEW_PROFILE, application_id)` when no form is named and `CreateProfile(profile_form)` otherwise, and it logs which one it chose. If `parent_id` is set, it logs a generic "Creating Profile" and repeats the same two calls. It then does its own null check with the user error message, gets the project via `GetProject(int.Parse(parent_id))`, and adds it to `ParentProjects`. After both branches, a second identical null check runs. That check is redundant for the parent path because that path already returned on null. The only real difference between the branches is the folder assignment, so the nesting exists for no reason.

The fix is to flatten it into three steps. First, choose the profile purely on `profile_form`. Second, run one null check with the existing message, "Profile Form was not selected. Please ensure the PROFILE_NAME and APP_ID parameters have valid values.", and return `EdocsResult.Error`. Third, only if `parent_id` is non-empty, fetch the project and attach it. The other variant would keep the outer branch and move the shared lines into a helper. That still leaves two paths and two null checks, and the only conditional part is the parent attachment, so sequential steps are simpler. The null check has to run before the parent step, because that step dereferences `document_profile.ParentProjects`. The downstream "Profile form has been selected okay" line stays where it is.

Edge cases I need to preserve:
- With a parent but no form, we still use `SelectProfileForm` with the same selector constant.
- A null profile still returns the error before `GetProject` is called.
- `int.Parse` on a non-numeric `parent_id` behaves exactly as before. I'm not changing that here.
- The generic "Creating Profile" log line goes away. Parent-path runs will now log the specific "Selecting…" or "Creating Profile Form using…" message instead, which is the intended consistency.

The same duplicated shape exists in the sibling upload and check-in methods. Each uses its own selector value (`PF_SEL_New`, `SPF_ELEC_DOCUMENT`, the literal 4) and its own logging call, so I'll restructure each one the same way and keep its selector and logger. Tests should cover:
- all four combinations of `parent_id` and `profile_form`, asserting which library call is made;
- that `ParentProjects.Add` is called only when a parent is present;
- that a null profile returns `EdocsResult.Error` without calling `GetProject`.